The theme buttons, one per theme plus the buy-all button, are parented directly on the Theme view's own transform and not under the root object that the view shows and hides. They stay visible or behave wrongly when the Theme view is opened or closed. They should live inside the view's content so they appear and disappear with it.

At the moment, Scenes builds the Theme view with View<ThemeComponent> and then adds a ThemeComponent_Btn for each entry in Themes, plus btn_buyAll, under glob.comp_theme.transform. Fill now treats a GenericMenuViewComponent specially: it makes sure go_root exists and fills the view's fields under go_root. So the view's generated content sits under go_root, but these hand-added buttons would be siblings of go_root. When the view toggles go_root, the buttons would not follow it. The fix is to parent them on glob.comp_theme.go_root.transform.

This depends on go_root already being set when the buttons are added. View<...> probably fills the component, and Fill creates go_root when it is null, but I should confirm that before dereferencing it. The leftover dbg and dbg2 commands in GameHost can go. A test should check that every theme_* button and theme_ALL is a descendant of go_root, and that deactivating go_root hides them.